The parameter editor's controls have inconsistent names: a mix of Czech abbreviations, old prefixes like cb/chk/txt, and descriptive English names. We want the controls renamed to one consistent scheme across the editor's views. Every screen must keep showing and saving the same settings, so the rename changes no behaviour.

In this view the code-behind touches two controls by their old names. When the schema chessboard is shown, ChessBoard_Show is ticked from ParamTree.SystemData.Bit1_NoveSchemaVs. Button_EscAndOznaceniNazev is made visible when the selected OBJEKTCISLODATA has a non-default label or name (either OznaceniJeDefault or NazevJeDefault is false) and collapsed otherwise. The markup probably now declares these elements as InputOptionCheck2 and clearNamesPanel, so the old references would stop compiling. I only swap the identifiers and leave every condition and data binding as it is, including the Lite/Basic collapse of ChessBoard.

The new reset name reads like a panel, while the nearby comment still talks about a button. Whether the element now wraps the button is unclear and needs a check in the markup. Other views get the same kind of rename: the port settings, the modem checkboxes and the credential boxes. Any other code-behind or style that still uses the old names needs a look too. A test should confirm that the project builds, that the checkbox follows Bit1_NoveSchemaVs, and that the reset element appears exactly when the label or the name is not default.